In the results grid, the two fluid columns have their labels the wrong way round. The column showing the side-1 fluid is headed as the condensing side, and the side-2 column as the evaporating side. Users can misread which refrigerant sits on which side. Each header should name the side its fluid really belongs to.

The grid builds two fluid columns, clmFluidSide1 and then clmFluidSide2. A comment above the first one notes that slot 5 in GetDataInGui holds cbSide1Fluid, yet that column's header reads "Fluid-CondSide" and the next reads "Fluid-EvapSide". Side 1 is probably the evaporating side here, so the names are attached to the wrong columns. I'll swap the header texts and leave the column names and their order as they are. The alternative is to reorder the values that GetDataInGui fills in. That would move data in every consumer of those slots, while relabelling only touches the headers, which are what is wrong. The comment only excused the mismatch, so I'll drop it.

The same mix-up runs into the Excel export, which writes the fluid names and the side-1 and side-2 inlet and outlet temperatures and mass flow under the condenser and evaporator headings. Those writes need to swap to match, probably including the rest of that row. While the tests exercise screens, the outlet boxes also need a look: their EnabledChanged handlers clear the text whenever the box is disabled, so they should only do that when the form itself is enabled and not just blocked by a message box. A test should open the cascade condenser and single-phase screens with a duty typed in. It should check that the cell under the evaporating-side header holds the side-1 fluid and that the report bookmarks line up.